In the product list screen, the stock print button does nothing when clicked, and picking a row in the stock list does not set the keys that depend on it. Both should react to the user as they were meant to, so that printing and statement workflows work.

btnStockPrint_Click builds a footer from the selected stock division and prints the stock movement list. lvStock_SelectedIndexChanged sets the keys from the first selected row, and resets all three when the selection is cleared. Neither method carries a Handles clause. Nothing in the code here subscribes them to their events, so they probably never run. The same gap exists on many other handlers in this class and in frmAgentInfo and frmProductInfo: Load, KeyUp and Closing there, and in this class the stock refresh, modify, remove and double-click handlers. Those need the same fix.

I could wire them with AddHandler in the constructor or in the designer file. But several handlers in this class already use Handles, for example btnAgentKeyword_Click, so adding Handles btnStockPrint.Click and Handles lvStock.SelectedIndexChanged matches the existing pattern. I still need to check that no designer code also adds these handlers, because that would make them fire twice. A test should confirm that clicking print reaches the print path once, and that clearing the lvStock selection resets the keys.